When a Normevio receipt includes a sale line the driver refuses, such as a quantity of a million pieces, the receipt is still treated as successful. It should report failure and leave the receipt unclosed, so a bad line cannot silently produce a fiscal receipt that is missing an item.

In the driver, SellPLUwithSpecifiedVATfromDep is declared async void, and its catch block is empty. Any exception from the range check, or from the device, is swallowed. Even if it were not, an async void method cannot pass an exception back to its caller. So the receipt flow carries on, takes the payment and closes the receipt as if the line had sold. I am making the method a plain synchronous void and rethrowing from the catch. The exception then reaches the receipt code, which probably turns it into ReceiptStatus false; I still need to check that path. Other async void helpers might hide the same problem and deserve a look, but I am leaving them for now.

The test sends one valid line ("Paine", 2000) and then "Surub" with 1000000000, which is presumably a million pieces after scaling, followed by a payment line. It should assert that the reply contains "ReceiptStatus":false and that device.ReceiptNo stays 0. That second check proves no receipt was closed, not just that an error was reported.